Opening a table in form view should give one labelled input per field of the set's dictionary, bound to the current record. That applies to the main table page and to the detail page, whichever the record comes from. Each field needs a control that suits its kind: a date picker for dates, a numeric box that refuses letters, a masked box when an input mask is set, a multi-line box for memos, lists, check boxes, and file and image fields with browse and open buttons. Image fields should also preview the picture their path points to. Enter should move to the next field.

The module holds shared state for the form view, such as the public date pickers and, probably, the per-field globals pGet, pTop, pCampo, pFormato, pInmask, pAncho, pAlto, pOrigen and ptexto. What it lacks is the code that turns one field description into controls on a page. The builder that walks the dictionary probably calls creaLabel, creaTextBox and the others by name for each field. I need to confirm that, and confirm that FechaCampo_closeup, BotonImage_Click, BotonImage2_Click, BotonFile_Click, BotonFile2_Click, MyImage_MouseClick and the KeyAscii variable already exist elsewhere in this partial module.

Every builder needs two decisions: which page and which binding source. I put each in a small function. Pagina returns TabPage1 when pRelation is 0 and TabPageMulti1 otherwise. Origen returns BSrcDetails1 when pHijos is 1 and BSrc otherwise. A Coloca helper handles naming (pGet), placement at pTop, size, TabIndex, adding the control to the page and a tool tip carrying ptexto. Without it, the same lines would repeat in every builder. Labels sit at x 10, three pixels below pTop. Inputs start at x 150.

In creaTextBox the order of the tests matters. DATE is checked first, then MEMO, then a non-empty mask, then NUME, and anything left becomes a plain MaskedTextBox. So a numeric field that also has a mask gets the masked box with the numeric key filter, not the right-aligned plain one. The memo box uses its own height of pAlto plus 100 and returns early. The plain box gets a MaxLength of at least 1, because a zero or negative pLonguitud must not reach that property. All inputs bind with formatting enabled, so a null or odd value goes through the binding's conversion and does not throw while the form is built.

The image and file fields add extra controls. An image gets a path box, then a "..." button, a "Ver" button and a zoomed PictureBox. Ajustes_Pantalla depends on that order: for each PictureBox on the page, it reads the control three positions earlier as the path. The loop starts at index 3, so it never looks before the first control. If the path is blank or the file does not exist, the picture is cleared instead of failing on a bad location. File fields name their buttons "File2" and "File" with no field suffix. That is worth checking against whatever looks them up by name. The Enter handler marks the key handled and calls SelectNextControl on the parent, which follows the TabIndex values set by Coloca. The numeric filter lets digits, control keys, '-', '.' and ',' through.

Other parts of the project need a look as well. Several Form1 and FormSetup handlers, such as ToolStripButton3, Botondescartar, Colores, Letramas, Letramenos and the setup grid events, have no Handles clause, so the buttons would do nothing. They need to be wired so the form view can be closed, discarded and styled. Form1 also needs somewhere to keep the set's dictionary and its detail's dictionary. The login form should load zConfigura before Form1 shows, so fonts, colours and language are set when these controls are built.

A test should build fields of each kind on both pages and check several things. Each control should carry its pGet name, the expected position and a binding to the right source. The numeric box should refuse letters and accept '-', '.' and ','. Enter should move focus to the next field. Ajustes_Pantalla should show an existing image and clear the picture for a blank path or a missing file.